The poll list for the main screen values can hold the same parameter more than once when several view models depend on it, or when it is already in the fixed list. That value is then read several times each pass, wasting bus time. Each value should be read only once per pass.

Today `regs` starts as a fixed list of parameter names. I then append whatever `GetDependending()` returns for the diagram, board info, general information and alarms bar view models. Nothing stops overlaps, so a parameter shared by two dependents, or one that is already in the fixed list, shows up several times. Each copy is polled. Sorting out the overlaps inside each view model would be fragile. The simplest fix is to filter at the point where the list is built: append only the entries that are not already in `regs`.

I use `Except(regs)` and force it with `ToList()` before calling `AddRange`. `Except` is lazy, but it reads all of `regs` into a set before it yields anything, so adding to `regs` while it runs would not fail. `Except` also has set semantics, so duplicates inside a single dependent's list collapse too. The first occurrence keeps its position, so the fixed entries stay at the front. Equality is the default equality of the element type, which should be fine for parameter names.

I also update the comment to state the read-once-per-pass rule. A test should check that the built poll list has no duplicates when dependents overlap each other and the fixed list, and that no parameter goes missing.